The UI effect code does not build. The effect-area helpers and the effects themselves depend on an effect-area choice (EffectArea: RectTransform, Fit, Character) and on a shared effect base, and neither is declared. Please restore both so the effects compile and can change a graphic's mesh.

This file holds EffectAreaExtensions, whose GetEffectArea takes an area value. Nothing here declares that area type, and the mesh effects such as UICustomEffect probably expect a common parent that does not exist either. I'll declare the enum with three members: RectTransform, Fit and Character. I'll also add an abstract base derived from BaseMeshEffect, so each effect gets the ModifyMesh hook it already uses. The base's SetDirty only calls graphic.SetVerticesDirty. Effects then let the graphic rebuild through ModifyMesh rather than writing vertices themselves.

The base also holds one static List<UIVertex> that all effects reuse. That saves an allocation on every rebuild, but any effect that fills it must empty it afterwards, or the next effect starts with stale vertices.

Tests should pin down the three areas. RectTransform returns the rect. Character returns the unit rect. Fit returns the bounds of the vertices. They should also check that changing a factor rebuilds the mesh, and that a disabled effect leaves uv1 unpacked.